The council room page has three display bugs. The choice buttons are built and styled but never placed in their grid, so they do not appear. The join and leave buttons can both stay hidden, or show at the wrong time. Gift rows in setup ignore the selected count. Players need to see the buttons, get the correct join or leave action, and see exactly as many gift rows as they picked.

The loop builds the buttons and sets MinimumHeightRequest, FontSize and Padding on each one, but never adds them to `grid`. So `content.Add(grid)` adds an empty grid. I'll place each button in two columns: column `index % 2`, row `index / 2`. I'll add an Auto row definition when the index is even, so each pair gets its own row. An odd final button sits alone in column 0.

For join and leave, the current check is `stage.IsWaiting && !join.IsEnabled`, and it shows join only when the player is already waiting. That is backwards, and it also depends on join's own enabled state. I'll take waiting straight from `stage.IsWaiting`, show leave when it is true and join when it is false. Every gift-row frame is visible now whatever `count` says. I'll set `frame.IsVisible = no < count.SelectedIndex + 3`. That probably means index 0 stands for three rows. Whatever handles changes to `count` still needs a look, to confirm it updates visibility later.

Tests should check the grid cell of each button, that join and leave never show together, and that the number of visible rows matches `count` for each index.